The uninstaller spells the benchmark IDs "geekbench6", "geekbench7" and "7zip" as string literals, and the benchmark classes repeat the same literals. If one copy is changed or mistyped, uninstall detection silently stops matching the benchmark it belongs to. Every place should use one shared definition of each ID.

The uninstaller builds a small table pairing each benchmark id with a display-name prefix. It scans the uninstall entries for names starting with that prefix, ignoring case, and records each hit with `ours.Contains(id)`. That check only works if the id here matches exactly the `Id` the benchmark class reports, so `SevenZipBenchmark` returning "7zip" and this table saying "7zip" are two copies that have to stay in step. I'm moving the ids into shared constants on `Utility` (`Geekbench6`, `Geekbench7`, `SevenZip`) and pointing both the uninstaller and the benchmark classes at them. Centralising the ids beats keeping literals and adding a comment, because the compiler then enforces agreement.

The prefixes stay as literals on purpose. They match vendor display names, not our ids, and the comment explains that prefix matching survives point-release renumbering. The Geekbench benchmark classes probably need the same switch, so I still need to check them. A test should check that each benchmark's `Id` is one of the ids in this table, so detection and `ours.Contains` keep agreeing.